In the preview report's page footer, the date on the left, the footer text in the middle and the page number on the right all sit at the very top edge of the footer band. They read as crowded against whatever is above them. The three items should sit at a consistent vertical offset that is easy to adjust. They must stay level with each other, both when the footer is first built and after the text and page-number labels are repositioned just before printing. Horizontal layout should not change.

The footer builder creates three controls: a date label at (1, 1) sized 150×30, an XRPageInfo at (docWidth − 150, 1), and a centred text label. The text label starts 2 past the date's right edge and fills the gap. Each vertical position is the literal 1. Two BeforePrint handlers later recompute the text label's and page info's locations from the current page width and margins, and they also hard-code 1 as the Y. So the top offset appears in six places. A change made only where the controls are created would be undone by the handlers at print time.

I want one named value for the footer's top offset and I'll use it in all six spots. That keeps the date, text and page number on the same baseline. It also makes future tuning a one-line edit rather than a hunt for stray 1s. I could make the footer band taller or pad the labels instead. But that changes the band's overall layout and would still leave the three labels bound to a magic number. Changing only the creation code is the obvious shortcut, and it is wrong because of the handlers.

The horizontal arithmetic stays exactly as it is. The date starts at X = 1, the text starts at datePt.X + dateSize.Width + 2, and the page info sits at docWidth − 150. All three keep their height of 30. One thing still needs a look: the offset plus the 30-pixel label height must fit within the footer band's height. Otherwise the labels could be clipped or push the band to grow. I'll check where the band height is set. I'll also search for any other place that positions these footer controls, such as page-setup or margin-change code, so nothing still uses 1.

A test should build the footer and assert that the date label, text label and page info share the same top coordinate, equal to the chosen offset. It should then fire the BeforePrint handlers and confirm the text label and page info keep that top. Their X positions should still match the existing formula, for example a text start of 153 and a width of 450 on a 750 printable width.